Refreshing a stakeholder's profile has two problems. A profile field holding an array of plain values, not objects, makes the whole refresh fail. A failed refresh still goes on to update the name and picture. A failed refresh should leave the stakeholder completely unchanged.

In UpdateStakeholderData, each JsonArray in the fetched profile goes through jsonArray.Cast<JsonObject>() before Utils.BuildObject. Any element that is not a JsonObject, such as a string or number, throws while the list is built. The catch then shows the error unless suppressedError is set. Columns keeps its old value, but execution falls through into the name and picture handling, which works from incomplete state. I'll drop the cast and pass each element straight to Utils.BuildObject. I still need to confirm that BuildObject accepts any JSON value, not only objects. I'll also return from the catch so a failure skips the name and picture update, and make the doc comment say so.

The suppressed path must return too, silently. Tests should check two things. First, a profile with an array of scalar values now populates Columns. Second, a failing fetch leaves Columns, the name and the picture untouched, and shows the error only when it is not suppressed.